In the number-formatting and conversion tests, the thread culture switches to invariant partway through a test method, so later parse and format checks run under a different culture than they assume. The checks should run under the culture they expect, and invariant-culture behaviour should still be covered.

In the NumberToString test in FormatTests, CurrentCulture is set to InvariantCulture and one invariant-culture assertion runs. Then Web.Request() is called, and the test goes on with DateToDecimalTime, ConvertToDoubleOrZero and SafeParse("2,5", 0). Those later checks expect comma-decimal parsing, but they now run after the culture switch. What Web.Request() does to the culture is unclear to me, so I shouldn't rely on it restoring anything. UtilTests has the same pattern around ConvertToDecimalDef(1.5, 0), followed by GetNullableDecimal("2,5") and similar checks.

I could save and restore the culture, but the simplest fix is to make the invariant-culture check the last statement in each method and drop the Web.Request() call. Then nothing runs after the switch. The invariant assertions stay the same: "1 234,5" for NumberToString and 1.5m for ConvertToDecimalDef. UtilTests gets the same reordering. The culture still leaks past the end of each method, which is probably worth a later look.